Several local variable names in the smart unroll-and-layout command don't match what they hold. Readers get misled, and one comment even has to warn that a counter's name is wrong. The dialog poll's second output is called `pool` although it reports the dialog's outcome. `addedCount` counts parts whose label needed relaxed clearances. The paired candidate lists have names that blur which list is the seed points and which is the flat points. I'd like these renamed to say what they mean, with behaviour, messages and log text unchanged, so the code can be maintained without guesswork.

In the idle handler, `UnrollNative.UnrollLayoutDialogPoll` takes `curIO` and an integer by reference, and the code stores that integer in `pool`. The integer is the dialog's outcome. Status 1 with value 1 saves the panel values and then ends as cancelled. Status 1 with value 0 is the only combination that goes on to RunScript. Nothing about the word "pool" fits that role. I'm renaming it `outcome` in the declaration, the call, both conditions (`st == 1 && outcome == 1` and `st != 1 || outcome != 0`) and the explanatory comment. The comparisons stay exactly as they are, so the branch logic doesn't move.

In RunScript, `addedCount` is incremented when `ChooseAnchorIndex` reports `relaxed`. It feeds the closing warning about parts that couldn't keep the configured safety distance, and it also feeds the final log line. The comment above it opens with "Despite its name", which is the clearest sign the name is wrong. I'm renaming it `relaxedCount` and rewriting the comment to say plainly what it counts. The Chinese console message and the log string are left word-for-word the same; only the variable spliced into them changes. The `relaxedCount > 0` guard keeps the same threshold.

In the routine that builds an `UnrolledItem`, `PairPointsWithFlats(candidates, flatCandidates)` returns a tuple. Item1 was called `flatCandsPaired` and Item2 `flatCandsOut`. Both names say "flat", yet Item1 is used as the source-side list: its first element becomes the source point (falling back to `srcRepr`). Item2's first element becomes the flat representative (falling back to the bounding-box centre). The RunScript comment says the flat and source candidate lists are index-paired, with `FlatCandidates` giving the text point. That fits Item2 going into the flat slot. I'm naming them `pairedSeeds` and `pairedFlats`. I'll check the `UnrolledItem` constructor parameter order so the new names match what each slot really receives. I'm keeping `flatRepPaired`, since it's accurate.

I thought about the alternative of only fixing the comments and leaving the names alone. But a comment that apologises for a name is exactly what drifts out of date. The names are local, so renaming costs nothing outside the method and touches no public surface. I'm deliberately not renaming `st` or `curIO`, because they aren't misleading. The same cleanup is being applied in the neighbouring command files (joint maker, sheet metal unfold, dashed fill) with their own misnamed variables. Each stays self-contained, so nothing here depends on them.

The edge cases are all about not changing behaviour. The exception path still unsubscribes `onUnrollIdle` from `RhinoApp.Idle`. A status of 0 still returns early and keeps the handler subscribed. The value passed by reference still starts at 1 before the call. If `pairedSeeds` or `pairedFlats` is empty, the same fallbacks apply as before. I need to make sure no leftover reference to the old names remains and that nothing shadows the new ones. A rebuild catches the former; a search for `pool`, `addedCount` and `flatCands` across this file confirms it.

There's little to test beyond behaviour staying the same. A useful check runs the command, cancels the dialog and confirms the cancel message appears, with panel values saved when the outcome is 1. On a confirmed run, a part that needs relaxed clearance should still produce the warning with the right count. The labels and dots should still land on the index-paired flat and source points.